When "minimize to tray on close" is off, closing the main window with its close button does not end the program cleanly. The close is cancelled and the exit path then calls Close again while the window is still closing, which WPF does not allow. Closing the window should end the program as reliably as the tray's Exit item does: release the hotkey, stop the timers, dispose the services, overlays and tray icon, and shut down. Audit-mode closes should clean up too.

Today OnClosing has three branches. In audit mode, or when exiting is already set, it only calls CloseOverlays. With close-to-tray on and a tray icon, it cancels and hides the window. Otherwise it sets e.Cancel and calls ExitApp. ExitApp does the cleanup and then calls Close() and Application.Current.Shutdown(). On that last branch, Close runs from inside the Closing handler of the same window, and WPF throws when Close is called while a window is closing. Audit mode also skips the hotkey release, the timer stops and the smtc disposal entirely.

I'll invert the flow so that Closing does the ending itself. Only the tray-hide case cancels. Every other close sets exiting, stops the timers, cancels lookupCts, removes the hwndSource hook, disposes smtc and closes the overlays. Audit mode returns at that point. The normal path goes on to dispose analytics, http and the tray icon. ExitApp shrinks to setting exiting and calling Close, so the tray item takes the same route as the close button. I can't call Shutdown synchronously from inside Closing, so I'll queue it with Dispatcher.BeginInvoke, which runs it after the window has finished closing. I'm also dropping the taskbarTimer stop. Whether that timer still needs stopping elsewhere, or still exists, needs a look. In the tray setup the handlers no longer wrap calls in Dispatcher.Invoke, probably because the menu runs on the UI thread.

A test should cover three cases. Closing with tray-close off exits without an exception and releases the hotkey. Tray Exit runs the cleanup only once. Audit-mode close stops the timers but leaves analytics alone.